Several of our play test classes each carry their own copy of the same "press a key, wait, release it" helper. The ghost and scenery tests call it Walk, the walk and save tests call it Hold, and the hint lock tests spell the three host calls out inline. The copies are identical today but could drift apart, and a reader has to check each file to know what Walk means. We want one shared key-hold helper that every play test uses under a single name. We also want the cinema test to check which camera the view switches to while the cinema plays.

Right now GhostTests defines a private static Walk(KeyCode, float) that calls Host.Down, then Host.Wait for the given seconds, then Host.Up. SceneryTests has the same Walk, and its Take helper is built on it. WalkTests and SaveTests each have a private Hold with exactly that body. HintLockTests writes the Down/Wait/Up sequence out on one line in three places. These are five copies of one three-call behaviour under two names. All these classes derive from Play, which already holds shared helpers like Tagged and Manager, so the duplication has no reason to exist.

I'll put a single protected static Hold(KeyCode key, float seconds) on Play with the same body, and delete the per-class copies. I'm choosing Hold over Walk because the helper is used for Space and for walking keys alike. Hold(KeyCode.Space, 0.5f) reads correctly, while Walk(KeyCode.Space, …) does not. WalkTests and SaveTests already use the name Hold, so they only lose their private definitions and need no call-site edits. I could have made Walk a shared alias, but two names for one thing is the confusion I'm removing. In GhostTests and SceneryTests every Walk call becomes Hold with the same arguments, including the local StepBy function and Take. HintLockTests' inline sequences collapse to Hold calls. WalkTests keeps its own loop helper, which ends in Host.Up(key), and I leave that alone.

The thing to watch is that behaviour stays byte-for-byte equal. The order must stay Down, Wait, Up with the same durations, so timing-sensitive assertions are unaffected. These include the jackevade animation check right after Hold(KeyCode.Space, 0.5f) and the level checks after fixed-length walks. Places that deliberately press without releasing must stay as they are, such as Host.Down(KeyCode.Space) before asserting the getitem camera. A derived class with a private static member also named Hold would hide the base one, so deleting every copy matters. I'll grep for any remaining local Hold or Walk definitions.

While in the cinema test, I'll add an assertion right after the cinema state and animation checks, while the cinema is still playing. It checks that the viewcamera's viewcameraact targetcamera is named "cam001". That pins down that the cinema actually takes over the view, not just the player state. The existing checks on position -6, the doll rising to y 0 after the wait, and control returning to freeact stay unchanged.